The height code in the device list dialog is hard to follow. `UpdateListHeight` (both overloads) and `GetDeviceListHeight` use locals named `num`, `num2` through `num6`. The maximum dialog height appears as the bare number 123.8 in two separate methods. The date text wrap width appears as a bare 360.0. Anyone adjusting the layout has to work out what each value means and must keep the two copies of 123.8 in step by hand. The wanted outcome is code that reads clearly, with the same sizes and layout on screen as today.

Today `UpdateListHeight()` multiplies the item count by the title line height plus padding. The overload that takes a date string estimates how many lines each entry wraps to by dividing the measured date text width by 360.0. It then measures the title and cancel button and compares the remaining space under 123.8 against the list height to decide the list margin. `GetDeviceListHeight` adds up the title, the list, the cancel button and their margins. If the total exceeds 123.8, it shrinks the list by the overflow and caps the total at 123.8. The logic is sound, but the generic names hide which height is which. The same limit is written out twice, so changing the dialog's maximum height means finding both copies.

I am going to rename the locals after what they hold: `itemCount`, `listHeight`, `titleText`, `titleLineCount`, `titleHeight`, `cancelButtonHeight`, `cancelButtonMargins` and `totalHeight`. I will also give 123.8 and 360.0 named constants on the class. One shared constant for the maximum height removes the risk that the overflow check in `GetDeviceListHeight` and the margin check in `UpdateListHeight(string)` drift apart. I considered naming every literal, including the 5.0, 6.0 and 2.0 paddings and the 29.0 fallback row height. Each of those reads naturally in context as padding, so I leave them inline. Only values with a meaning beyond one line get a name.

This is meant as a pure rename, so arithmetic must not shift. The constants have to be `double` and keep exactly 123.8 and 360.0. I also drop the `(double)` casts on `num`, `num3` and `this.deviceListItems.Count`. They are redundant because an `int` multiplied by a `double` already promotes to `double` in C#. In the date overload, the `(int)` truncation of the line estimate must stay exactly where it is, since it is what turns a width ratio into a whole line count. The same applies to the `(int)` on the title line count. Moving or removing either would change heights. Both comparisons keep their direction: "space left greater than list height" and "limit less than total".

Edge cases stay as they are. With zero items the list height falls back to the 6.0 base. When `ActualHeight` is at most 2.0, meaning not yet laid out, `GetDeviceListHeight` still uses the title's `LineHeight`, 29.0 per item and the button's `Height`. The shrink path still reads `listBoxDeviceList.ActualHeight`, not the computed `listHeight`, and I am not changing that.

Nothing outside these methods references the locals, so callers need no changes. The new constants must be declared in the class. Nearby files are getting the same kind of cleanup in the same effort: clearer names for DPI scale factors, fonts and the paragraph format struct, and dropping casts on the error code switches. I will keep this file consistent with that style.

A test should pin down that the results are identical. For a fixed item count and date string, `listBoxDeviceList.Height` after each `UpdateListHeight` overload should match what the old code produced. `GetDeviceListHeight` should return the same total, including the capped 123.8 case when the list is long enough to overflow. Because this depends on WPF measurement and DPI, a quick visual check of the dialog with a short and a long device list is probably also worthwhile.